Players can currently launch an attack on a clan hall right after it has been captured. A recently captured clan hall should be protected for one day from its last capture. When a player tries to proceed or attack within that window, the army dialog should close and a short assistant message explaining the timeout should appear, instead of the send-army flow.

The attack dialog sets up its nextButton and attackButton handlers through an if/else chain. One branch handles a main building whose level is too low: it points the attack button at a small assistant message with an OK button. The final else wires both buttons into IOpenSendArmyUnitsClick with ATTACK_TYPE_MILITARY. Nothing checks how recently a clan hall was taken, so a fresh capture can be attacked at once. I'll add a branch before the else. It applies when this.isClanHall is set and GameState.targetCity.lastCaptureTime plus 60*60*24 seconds is still greater than ServerTimer.CurrentServerTimeInSecond.

In that branch both buttons get an ICloseClick on this dialog, which then opens the small assistant window with a new CLANHALL_TIMEOUT text and a CLOSE button. That button closes the assistant. The low-level branch leaves the dialog open, but here I close it first because nothing on it is usable during the cooldown. The low-level condition comes earlier in the chain, so it still wins when both apply. The new text constant has to exist in TextConstants. I should also check that lastCaptureTime is kept in server seconds, so a clan hall that was never captured falls through to the normal flow. A test should pin down both sides of the 24-hour boundary, and show that a clan hall not marked isClanHall is not affected.